ChannelTests, AccountTests and BulletinTests each carry their own copy of the same loop that waits for HTTP-driven conditions. Each copy has a 10-second limit, which is tight when the answers are slow. The suites should share one wait helper with a more generous limit, so the copies cannot drift apart and slow answers do not fail the tests.

Right now each of those classes has a private static WaitUntil. It starts a Stopwatch and loops while the condition is false. On each pass it asserts that less than 10000 ms have elapsed, using the caller's message, then calls Player.Frame() and sleeps 2 ms so HTTP answers and other threads get real time. The three copies are identical, so the natural home for one is the shared TestGame class, next to Boot and its RunUntil check. Frame-counted RunUntil alone isn't enough, because these waits depend on wall-clock time passing on other threads.

I'll make it public static on TestGame with the same signature and behaviour, and raise the ceiling to 20000 ms. That limit is only reached on failure, so passing runs cost nothing extra. Every call site in the three suites then switches to TestGame.WaitUntil, and their local copies and any imports that become unused can go. Other suites probably deserve a look for similar loops. A test should pin down that a condition which never holds still fails with the given message rather than hanging.